The GPU code keeps a lookup of adapters keyed by device identifier. When two adapters report the same identifier, it silently keeps only the last one enumerated. Every adapter is also kept in a separate list, so this lookup is misleading. It should go, leaving the complete adapter list as the single record of enumerated adapters.

Right now the enumeration routine creates a Direct3D instance, walks its Adapters, and fills two collections. One is adapterMap, keyed by Details.DeviceIdentifier, where a later adapter overwrites an earlier one that shares the identifier; its own comment admits this. The other is adapterList, which keeps every adapter. Two views of the same enumeration that can disagree invite someone to look up through the map and lose an adapter on machines with identical GPUs. Dropping the map leaves adapterList as the one source of truth. The gpuDevices dictionary is keyed by AdapterInformation, not by Guid, so it is unaffected.

The enumeration routine is the only place in the class that uses adapterMap. A test should enumerate two adapters with the same DeviceIdentifier and confirm that both survive.